In the all-enemy attack branch (when m_allAttackType is 1), the counter of living enemies is named damegeNum. The name is misspelled and suggests a damage amount, which misleads anyone reading how the attack ratio gets split. Rename it so it plainly reads as a count of living enemies, with no change in behaviour.

When m_allAttackType is 1, the code walks every enemy from QuestScene.Instance and increments a local counter for each one whose IsAlive is true. If that counter is above zero, it divides m_attackRatioBase by it. The counter is called damegeNum, which is misspelled and implies a damage figure. It is really the number of living enemies, and the nearby comment already talks about "living enemies". Renaming it to aliveNum makes the variable match what it counts and what the comment says.

This is a pure rename of a local variable, so nothing outside the method depends on it. The zero guard, the float cast and the division stay exactly as they are. The repeated-division behaviour described in the comment also stays, since that is a separate concern. No other code needs to change. Existing tests for the split ratio should pass unchanged, for example a persistent ratio of 1.0 split across three living enemies.